Two template helpers behave incorrectly. The range function carries a hard-coded exception: when passed a two-item list holding exactly 0 then 1, it returns [0, 1, 2] instead of following the general rule that every other list argument gets. It was added to make a single test pass. The strftime-style date formatting also gives wrong output: a code's result can be rewritten by a later code, and plain letters in the format string are read as .NET format letters. Both should behave predictably. range should follow one rule for every list, and each format code should convert exactly once, with all other text kept literally.

In the range helper there is a branch that runs before the general argument processing. When the only argument is a List<int> of exactly [0, 1], it returns [0, 1, 2] outright. The comments admit it exists for the "ForLoopLast_Valid" test. Every other list goes through the processed-args path, which takes the last value. So range([0, 1]) gives a different answer from the same list in any other form. I'm deleting the branch so all lists take the general path. That test may then need another look, because it probably depended on this branch, and the real behaviour should be fixed there rather than hidden here.

The strftime conversion has a deeper flaw. It loops over the conversions dictionary and calls Replace on the running string. Output from an earlier code can therefore match a later key. The comment gives "%p" turning into "tt" as an example. Ordinary letters like "at" or "Day" pass through unescaped, so .NET's custom date formatter reads them as format specifiers. Codes mapped to an empty string are skipped and left as %x, and only the regex check afterwards catches them. Changing the dictionary order or adding more entries can't fix this, because any replace-on-result scheme keeps chaining.

I'll scan the input once, left to right, into a StringBuilder. When '%' has a following character, I look up the two-character code. If it maps to a non-empty value, I append that value and skip the next character. "%%" is the exception: it becomes "\%", because a bare '%' is special in .NET custom format strings. If '%' is followed by a letter that is either unmapped or mapped to empty, I throw FormatException right away, which matches what the later check used to produce. Every other character, including a trailing '%' or a '%' before a non-letter, is appended with a backslash so .NET treats it as literal. The existing regex check stays. It should no longer fire, since escaped characters put a backslash between '%' and any letter.

Tests should cover several cases. "%p" must produce an AM/PM designator and not be rewritten further. Literal words such as "at" next to codes must come out unchanged. "%%" must yield a single '%'. A trailing '%' must render as '%'. Both unknown codes and empty-mapped codes must throw FormatException. For range, [0, 1] must give the same result the general list rule gives for any other list.